The tower in town (townObjs/model/tower) opens its panel but does little beyond that. Players should see the current season title, how many attacks they have left today, the win ranking with their tier, score and name, and the opponent's entry. They should be able to enter, set a team for each of the four stages against the rival, watch the fights and collect a result with a money reward. Today the tower cannot be played as a feature.

The existing SoulTowerTests drive the town through InTown with scripted clicks, waits and "show" dumps, then use After to assert on labels and sprites in the order they appear. The soulTry flow is already covered that way. For the tower I want two scenarios. The first opens the enter panel and the rank button and checks the title "[FFDE00]第3届多人竞技比赛", the attack count of 2, the ttWinRank list with a "Bronze" label, myScoreLb at 120, and two nameLb rows: Player at level 30 and Tower Master at level 35. The second enters, taps self1 in ttDetailPanel, picks item0 in DeployPanel, confirms, waits 1 and then 360 ticks, and expects the rival header, the "点击配置战队" prompt, a fight value of 665, a winOrFaile sprite, ttWin and money1 "50".

Those literals have to come from whatever fixture or server stub backs the town, so the data side (season number, rival Tower Rival at 28, Bronze tier, the reward) probably needs work in other files. The same goes for the panels and the battle flow. I am asserting on the rendered UI text instead of internal state because that is what the player sees, and it fits the style of the test. The 360 wait has to be long enough for all four fights to finish. Because After goes forward only, order matters. The team must appear before the result, and the rank entries must be checked in display order.